Several form event handlers still carry designer default names such as button1_Click, button2_Click, setRepeatButton_Click_1 and dateTimePicker1_ValueChanged, or names tied to older form names. These don't say which control or form raises them. Rename them to match their controls and forms so the code reads clearly, and keep the tests passing.

In the scheduler form, the Done button's Click is wired to button1_Click. Close goes to button2_Click, and the repeat "Set" button goes to setRepeatButton_Click_1. The two date pickers use dateFilter_ValueChanged and dateTimePicker1_ValueChanged. The report preview and vehicle grid options forms have Load, Shown and FormClosed/FormClosing handlers prefixed MxPreviewReportDialog and MwfTableOptions, which no longer match the form names Form_Reports_Preview and Form_VehicleGridOptions. I'll name each handler after the control or form it serves, for example buttonDone_Click, dateFilterStart_ValueChanged and Form_VehicleGridOptions_FormClosing.

Behaviour must not change. Each rename needs the matching event subscription in the designer code updated in the same step, or the build breaks. The doc comment that refers to dateFilter_ValueChanged also has to follow. This test reaches the Done handler by reflection through its name string, so the compiler won't catch a stale name there: the lookup would return null and the Invoke would fail. I'll change it to buttonDone_Click. I'll also search for any other reflective lookups of the old names. The test should still pin down that clicking Done shows no message and records a DAILY schedule.